In the garage screen, the championship and app-deadline logic reads scene times from the time server using the bare number 11 in three places. Nobody reading the code can tell which data-center entry that number means, and if the id table is ever renumbered these calls would silently read the wrong time. Each of these lookups should name the course-jump entry it intends, with the screen behaving exactly as it does now.

Garage_3 asks ServerProcess.TimeServerContact.I.GetSceneTime for times in three places. The first hides a41_champship1_btn and gathers start_time and end_time. The second, inside the refresh after SyncrGetServerTimes, computes next_time next to champ_start and now_time. The third computes startTime2 next to GetAppDeadline and GetMovieStart. All three pass the literal 11. The project already has ServerProcess.eDataCenterID, and FV2_CourseJump looks like the entry these calls mean. So the fix is to refer to that entry by name in each call and not to define a new constant in this class. A local constant would only copy the id table and could drift from it.

Before switching, I have to check two things. First, that eDataCenterID.FV2_CourseJump really equals 11, since any other value would quietly change when the button shows and what the bottom message says. Second, that GetSceneTime accepts the enum, either through its own parameter type or an overload. If it only takes an int, the call needs a cast. The GetSceneTime(1) calls next to these are also magic numbers. I leave them alone here because I haven't confirmed which entry 1 maps to, but they deserve the same treatment later.

No other file needs to change. A check should pin down that, for the same server response, end_time, next_time and startTime2 come out the same as before. That keeps the champion button's visibility, the pause-resume message branch (pauseOutTime >= champ_start) and the deadline comparisons unchanged.